The method in Panel_candidate that shows a candidate's speech bubble is called showEnumerator. The name suggests a coroutine, but it just displays talk text. The property array is filled with the magic indices 0, 1 and 2. Both make the code hard to follow. The method should have a name that says what it does, and the slots should be named by which candidate property they hold, with no change in behaviour.

Right now showEnumerator takes a talk string, a speaking candidate, an optional type and an optional other candidate. It prints the talk and turns on the candidate's "talk" child, so it has nothing to do with an IEnumerator. I'm renaming it show_talk. That breaks every caller, so each call in candidate's action methods has to switch to the new name. There are calls for types 1 through 6. Any callers in other files still need a search before this compiles. I'm keeping the signature and default arguments the same, so the type and otherCandidate values still pass through unchanged.

In the setup code, property[0], [1] and [2] get the masses, moral and relation Transform arrays. I'll index them with (int)CandidateProperty.masses, .moral and .relation instead. That only works if those enum values are 0, 1 and 2 in that order. Otherwise the slots silently move and every reader of property[...] elsewhere gets the wrong array. A check should confirm that property still maps to the same arrays as before, and that each talk type still shows the right bubble.